The live planner parser hands back broken events. In listing mode, when an asset has a missing or mistyped field, the exception is swallowed and the half-filled LiveEvent is still returned. Such an event can have null Pictures and missing dates. Details mode does the same and always returns one event. Separately, a page with no LiveplannerSection section, or whose first such section has no item, crashes the URL lookup with a null reference. Only fully parsed events should reach callers: skip bad assets, return an empty list for a bad details asset, and stop quietly when the planner section is absent.

Today the listing parser builds each LiveEvent inside a try block whose catch is empty, then returns x no matter what happened. So a failure partway through leaves an event that holds only the fields set before the throw. The existing comments admit this, including that Pictures can stay null because the empty-list fallback sits after the fields that may throw. The details Parse has the same shape: it catches everything and then always wraps x in a one-element list. Callers then get events that look valid but lack dates, pictures or descriptions. That is worse than getting no event.

The fix I want is to make failure visible through the result rather than through partial objects. In listing mode the catch returns null, and the Select is followed by a Where that drops nulls before ToList. In details mode the catch returns a new empty list. I prefer this to adding null checks field by field, which would keep the "partly parsed" state alive. It is also simpler than pre-validating each JSON node, because the casts already throw on exactly the cases I care about. The comments and the summary on Parse need updating so they describe the new contract. The Pictures comment now only needs to say that an asset without pictures gets an empty list, since a failed asset is dropped anyway.

flag_live currently goes through ToString().Equals("yes"). On a JSON string node, ToString probably does not yield the bare text yes, so the comparison may never match. Casting with (string) and comparing with == reads the value the same way the other fields are read. If the field is missing, the indexer probably throws and the event is dropped, same as for any other missing field.

The planner URL lookup chains FirstOrDefault().Elements(...) and reads Attribute("structureType").Value. That throws when a section lacks the attribute or when no matching section exists. The string cast on the attribute yields null instead of throwing. The null-conditional operator after the first FirstOrDefault turns a missing section into a null itemPlaner. A missing item gives null the same way. On null I simply return without calling GetLivePlannerJsonUrl. I still need to check that callers treat "nothing fetched" correctly.

On the cache side, UpdateLiveEvent now tolerates a null event, since an empty details result might feed into it as null somewhere. I should confirm how the caller turns an empty list into the argument. Tests should pin down several cases. A listing with one good and one broken asset yields exactly one event, with non-null Pictures. A details document missing a required field yields an empty list. flag_live "yes" gives IsLive true and "no" gives false. A document without a LiveplannerSection returns without throwing.